The transport menu code keeps throwaway temporaries, such as a local holding the constant 3 for the z position and a local `xx` copying the viewed transport's x before it goes into the camera position. These make the code noisier and harder to read. The menu should read cleanly, with camera centring and shop item placement behaving exactly as they do now.

In `MenuTransportes`, the loop that places each transport's `instanciaLoja` sets y from `yPosLoja`. It then declares `comIntegerr = 3` only to assign it to `posicao.z`. In two places, after load and when the player selects a transport `t`, the camera is centred by reading `transporteVisualizado.instanciaLoja.transform.position.x` into `xx`, fetching `cameraTransportes.transform.position`, and writing `xx` into `camPos.x`. None of these locals is used again. They only add names, and `comIntegerr` is an unclear one. I want to inline them: z gets the literal 3, and `camPos.x` reads the instance's x directly.

Behaviour stays the same. The int 3 converts to the same float, and the read of the instance's x happens before the camera position is written back either way, so the order does not matter. I could pull out a helper for the duplicated camera-centring block, but that goes beyond a simple cleanup. I'll leave it for now. A test would check that after load and after selection the camera x equals the viewed transport's world x, and that each shop instance ends up with local z of 3.